Two names in the antivirus SDK code mislead readers. The local that holds the result of Initialize() is called isInitialized, which suggests a boolean, but it is a result object with HasError and Successful. The parameter of ReloadAntivirusSDKWithDriverInstall is misspelled "mesage". Both should be renamed for clarity, and behaviour should not change.

In the SDK initialization path, after waiting on _engineReloading, the code calls Initialize() and stores the result in isInitialized. It then checks isInitialized.HasError, returns it early if so, and otherwise logs isInitialized.Successful. The name reads like a bool, but the value is a result object that can also carry an error and is returned to the caller. I'll rename it initializeResult so the HasError check and the early return read naturally. This is a local inside one method, so nothing outside it is affected. ReloadAntivirusSDKWithDriverInstall takes a parameter spelled "mesage", and I'll fix it to "message".

The one thing to check is whether any caller passes that argument by name, for example mesage: something. Such a call would stop compiling after the rename, so I'll search the solution for it. Positional calls and any interface or delegate signatures that reference the method stay valid. Logging text, control flow and return values are the same after the change. No new test is needed beyond the existing ones still building and passing.